In two tests, the result assertions call Result() again for each property they check, so the result file is read and parsed more than once. Each test should read the result once and assert on that one parsed object. That keeps the tests cheaper and more consistent.

Right now the success test and the crash test each call Result() twice in a row, once for "score" and once for "fps". Result() probably reads and parses the output file each time. It is wasteful, and it makes it look as if the two checks could be looking at different states of the file. I want to capture a single JsonElement in a local and run both GetProperty assertions against it.

I'm not adding a helper that returns a tuple of score and fps. A plain local is the smallest change and keeps each assertion readable. In the crash test, the second part deletes FurmarkPath and runs again. It only checks the exit code of 1 and never reads the result, so nothing is lost by holding the earlier element. The exit-code checks stay, and so does the run.csv existence check. The tests should still pin "200"/"60.25" on success and "N/A" for both values on a crash.